On Mono, the main window's right-hand content area does not lay out as intended. All the feature panels (tag bag, upload, sort mode, reader management, virtual keyboard, parameters, predefined configs, download) are meant to share one spot, with only the active one showing. Under Mono the table layout still gives the hidden panels cells of their own, so the layout is wrong. Switching to the download screen can also fail to hide the panel that was showing. The content area should show exactly one panel, filling the space, on Mono as on .NET.

At present, the form's constructor builds each feature control (m_oTagBagManagement, m_oUploadReader, m_oSortMode, m_oReaderManagementRS420, m_oReaderManagement, m_oVirtualKeyboardManagement, m_oParameters, m_oPredefineConfigs, m_oDownloadReader). Each is set to Dock = Fill and Visible = false, then added straight into tableLayoutPanel1 at column 1, row 0. The design counts on every panel stacking in that one cell, with visibility choosing which one shows. ActiveDownloadScreen relies on the same design. It asks tableLayoutPanel1.GetControlFromPosition(1, 0) for the occupant, hides it, and then shows the download panel.

On .NET that works. Mono's TableLayoutPanel behaves differently: hidden controls still get cells of their own instead of piling into the requested one. The layout therefore goes wrong. GetControlFromPosition(1, 0) also returns at most one control, and that control need not be the visible one. So the "hide whatever is there" step can miss the panel actually on screen, leaving two panels visible.

I could try to keep using the table and fix cell placement after the fact with SetCellPosition, or move panels in and out of the cell as the state changes. Both fight the layout engine and would touch every place that switches panels. The simplest fix stops asking the table to hold more than one control in a cell. I'll add one Panel, m_oPanelHost, docked Fill, put it in tableLayoutPanel1 at (1, 0), and add every feature control to that host's Controls instead. A plain Panel stacks Dock = Fill children on top of each other regardless of visibility, which is exactly the old intent. The existing Visible toggling keeps working unchanged. The host has to be created and added before the first feature control goes into it. I'll put it just before the tag bag region.

ActiveDownloadScreen can no longer ask the table for position (1, 0), because that now returns the host itself, and hiding the host would blank the whole area. Instead I'll look through m_oPanelHost.Controls for the first child with Visible true, using Cast<Control>().FirstOrDefault. This needs System.Linq in the usings; I still need to check whether the file already has it. If nothing is visible, the null check leaves things as they are and the download panel is simply shown. FirstOrDefault hides only one panel. That matches the one-visible-at-a-time invariant the comments describe, and the comments that mention "cell" should be reworded to talk about the host. Other code that switches panels may also call GetControlFromPosition on tableLayoutPanel1, or assume the panels' Parent is the table. I still need to search for that, since any such caller would now get the host.

For tests, a form-level check should confirm that after construction tableLayoutPanel1 holds the host at (1, 0) and the feature panels are children of the host. It should also confirm that ActiveDownloadScreen leaves exactly one visible child, the download panel, starting from some other visible panel. Separately, the virtual-keyboard test tries to simulate reader data arriving under Mono. It invokes the IdReveived delegate and pumps events into a focused TextBox. It's being reworked to call the panel's TypeTag directly and assert on the formatted line it returns. It should also check that a second identical id returns null. That keeps the test from depending on focus and keystroke delivery, which Mono handles unreliably.